The timer and file-existence logic in this code is hard to read because boolean values travel through strings. Enabling or disabling _timer1 goes through a lowercase string literal that is converted back to a boolean. The checks for whether mpcdata.txt exists turn the result into text and compare it with "true". The behaviour is correct, but the indirection hides intent, costs needless work on every timer tick and save/load, and makes the code harder to maintain. The goal is plain boolean handling with identical observable behaviour.

Right now, every place that toggles _timer1 does it through Convert.ToBoolean on a string literal ("false" or "true") passed through ToLower with the cul culture. That happens in the NEOCP comparison branch, which disables the timer, bumps var_neopass, may play sonido.wav, shows the message box and then re-enables the timer. It happens again in the routine that sets _timer1.Interval from _tb8.Text. Separately, the two routines that write and read mpcdata.txt store File.Exists in a local cbool, turn it into a string, lowercase it, and compare it with "true". Each of these round-trips always lands on the same boolean it started from, so nothing is actually broken. The cost is clutter, plus a quiet dependence on how bool.ToString and ToLower behave under a culture.

The fix is to assign literal true and false to _timer1.Enabled and to use File.Exists directly as the if condition. I could keep cbool as a named local, but it isn't used anywhere else in those blocks and adds nothing once the string comparison is gone. Dropping it also keeps both routines shaped alike.

Behaviour has to stay the same. The timer should still be off while the message box is shown, so ticks don't stack up, and back on afterwards. When mpcdata.txt is missing, the routines should still skip the htStreams "c1" writer or reader and fall through as they do now. One case needs care. If bool.ToString under cul could ever produce something other than "True", the old comparison would have been false even when the file existed. In practice bool.ToString ignores culture, so the new condition matches what actually happens today. The surrounding try/catch blocks and the return "" paths stay as they are.

Other spots in the file probably use the same string-to-bool pattern, and they deserve a look for consistency, though this pass is limited to these four. For tests, I want to check three things. After the interval routine runs, _timer1.Enabled is true and Interval equals the minutes in _tb8 converted to milliseconds. The mpcdata.txt save and load only touch the stream when the file exists. And the timer ends up enabled again after a NEOCP update notification.